The per-user rate limiter keys its partitions on a login id that it reads straight out of whatever bearer token arrives in the header, without that token having gone through authentication. A malformed token can also make the partitioning step fail. Separately, the request pipeline runs the rate limiter and authentication before forwarded headers are applied, so those stages see the proxy's view of the request rather than the client's. Rate-limit partitions should follow the authenticated identity only, falling back to the anonymous partition otherwise, and the pipeline order should let each stage see the correct request data.

Today the partitioner takes the Authorization header and, if it starts with "Bearer ", builds a JwtSecurityTokenHandler, calls ReadJwtToken on the raw string and pulls the "LoginId" claim. Nothing checks signature or expiry there, so the partition comes from unverified input, and a token that is not well-formed JWT makes ReadJwtToken throw inside the partitioner. The deeper cause is ordering: in Configure, UseRateLimiter runs right after UseRouting and before UseAuthentication, so context.User is not populated yet when the limiter runs, which is probably why the token was parsed by hand. UseForwardedHeaders also comes after routing, CORS and auth, so scheme and remote address are still the proxy's when those stages and HTTPS redirection run.

I want to fix this by moving middleware rather than validating tokens a second time inside the partitioner. The order becomes UseForwardedHeaders, UseHttpsRedirection, UseRouting, optional CORS, UseAuthentication, UseAuthorization, then UseRateLimiter. Routing still precedes CORS, auth and the limiter so endpoint metadata is visible, and the limiter now runs after authentication. The partitioner then requires context.User.Identity.IsAuthenticated and reads LoginId through context.User.FindFirst, falling back to "anonymous". The route id part of the partition key stays as it is.

Edge cases: an invalid or expired bearer token now lands in the anonymous partition instead of a user partition or an exception; a header without "Bearer " stays anonymous. I still need to confirm the JWT bearer setup keeps the claim type as "LoginId" after inbound claim mapping, or FindFirst finds nothing. The JwtSecurityTokenHandler import may become unused. Tests should cover that a validly authenticated request is partitioned by its LoginId, that a forged or garbage token counts against the anonymous partition without throwing, and that forwarded headers are applied before HTTPS redirection.